The server integration tests can only swap the session manager in the running server's container for a single test. No other service can be replaced and put back. Because of this, the company information endpoint has no test. Its answer includes licence infos from the licence service, and the test server has no predictable licence service to give them. I want each test to be able to put any container service in place for its own duration and then restore the program's one. I also want a test showing that the endpoint returns the company row and the licence infos.

Today ServerFixtureScope accepts only an ISessionManager. It resolves the current one from the server's container, registers the replacement, and re-registers the original on Dispose. The company information test needs the same behaviour for ILicenceService, because the endpoint's LicensesInfo field probably comes from GetLicenceInfos. I could write a second scope class just for the licence service, but it would copy the first one line for line. So I'm making the scope generic over T. It resolves T, registers the given instance as T, and puts the resolved original back on Dispose. The existing session test then names the type explicitly as ServerFixtureScope<ISessionManager>. T is inferred from the parameter by RegisterInstance, so the instance is registered under the same type that was resolved.

One edge case: the scope relies on T already being resolvable in the container. For an interface with no registration, the Resolve in the constructor would fail. That is fine for ISessionManager and ILicenceService, which the program registers, but it is worth keeping in mind for future uses. The file also needs Collections.Generic, the licencing entities namespace for Licence and LicenceInfo, and the view model namespace.

For the licence service I'm adding a small test double that implements ILicenceService. GetLicenceInfos returns one LicenceInfo for the requested module, with Feature "Sessions" and ValueInt 2. Every other member throws NotSupportedException, so any unexpected call from the endpoint fails loudly and is not silently answered. The test seeds a company row into an in-memory bootstrap context and calls LoadCompanyInformation. Then, inside the licence scope, it asserts that the response carries the stored Name and NIP and exactly one licence info whose Feature is "Sessions". That pins down that the company data is read once at start and that the licence infos are passed through from the service.